The login form accepts any password: it only asks the server whether the account exists, so a wrong password still signs the user in and gets stored as the current one. The server should check the email and password together at login. On a mismatch, the form should show "Email或密码错误" and keep the previously saved credentials. Other callers that only check the account should keep working as they do now.

Right now `UserSyncVerifyWeb(email)` sends a GET to `syncVerifyUrl` with only `em` and `client`. Its result codes cover an empty user name or password (-1), no connection (-2), bad data (-3), sync states (3 and 5) and suspended service (-5). Nothing in this call checks the password. In the login form, `VerifyUser` maps -1 to "账户不存在，请使用注册Email登录", so a user who gives a valid email with any password gets past it. I will add an optional `pw` parameter that defaults to null. When it is given, the password is encrypted and URL-encoded and sent as a `pw` query value. When it is null, the request stays exactly as it is, so other callers that only check the account need no change (I still need to check who they are). The doc comment for -1 will then cover an empty or wrong user name or password. I assume the server already answers a bad password with -1. I need to confirm that, because the login message depends on it.

`VerifyUser` in the login form takes the password, passes it through, and shows "Email或密码错误" for -1. A test should log in successfully, then log in again with a wrong password. It should assert that the dialog does not return OK, that `lblMsg` shows that exact text, and that `ConfigSys.UserPw` still holds the earlier password.